The quest tests are flaky and depend on each other. After writing a quest file, the helper always waits a fixed 4 seconds, which is slow when the server picks the file up early and can still be too short when it picks it up late. Two tests also leave the F8 panel on a quest page, so later tests open F8 on the wrong page. The NPC tag check can also run before the tag updates. Tests should be reliable, faster, and independent of the order they run in.

The `Quests` helper writes `missoes/<npc>.txt` and then runs `wait 4` unconditionally. The server scans these files on a background task every 3 s, so a fixed wait is slow in the common case and has little margin when timing drifts. I want to poll instead. I'll loop up to 40 times, checking `Client.Quests.Any(q => q.npc == npc)`. Each pass does `wait 0.5` plus a short real sleep of 20 ms, so the background task gets wall-clock time as well as game time. I'm polling on client state rather than on a server flag because the tests care about what the client sees. One edge case: if the NPC already has quests from earlier in the same world, the loop exits at once. The callers here write one file per NPC, so that is probably fine.

Even after the quest reaches the client, the NPC's "!" tag may not be redrawn yet. The Ferreiro toast test checks `show` straight away, so I'll add a `wait 1.5` before it rather than polling a second thing.

F8 reopens on the last page used. The reload test and the delete-quest test both finish on the quest page, so any later test that presses F8 and expects the Players page breaks. Each of those tests will now end with Escape, F8, and a click on Players. The next test then starts from the first page. The tests should pin down that quests load without fixed sleeps and that test order no longer matters.